Inside an action, a variable whose name is a relationship path (for example "Parent●Hired" on a Create action that has a Parent reference to the town) is silently skipped at runtime. So an action cannot update an attribute of its parent or of a referenced entity. A hiring action should be able to bump the town's Hired count each time it runs, and the model output should show that.

In the code generator that emits the action class, the list of evaluations built from ActionVariableSequenceList leaves out stock variables. It also leaves out any variable whose name contains VarNameNormalizer.RelationshipItemSeparatorChar. Path-named variables are therefore never emitted. The newPerson●Savings case probably works through the create path elsewhere, but Parent●Hired does nothing. What I want is for a path-named variable to assign to that entity's current value. I take the right-hand side of ActionEvaluationText after " = ", optimise it, and assign it to ConvertFromSurrogateSeparator(RuntimeName) + "_CURRENT". That helper is private on the action element, so it has to become internal. I could have sent the whole evaluation text through OptimizeInstruction. But the left side would then still carry the surrogate-separated name and not a real member path, so I split it instead. In the non-create branch I also call PropagateOtherAttributes after the evaluations, so that changed attributes get propagated. I still need to check that helper's effect, and whether the create branch needs the same step. Note that the Substring relies on the first " = " marking where the assignment ends.

The existing hiring test gets a Hired stock on the town, a Parent reference on the Hire action, and an auxiliary "Parent●Hired" = "Parent.Hired + 1". Because NumberToCreate is 2, the test asserts that Hired reads 0, 0, 2, 2 over the first four saved times. That pins down two things: the parent gets the write once per created entity, and the value holds afterwards.